Iterating over a geometry's wrapper objects in the VRML export code, or over a document's viewpoints in the encoding dialog, still hard-casts the collection to a concrete `List<T>`. This ties callers to one collection type. If the underlying collection type changes, these loops break at runtime. Callers should simply enumerate the collections as they are.

In the VRML exporter, two methods loop over `geometry` by first casting it to `List<WrapperObject>`, then pass each wrapper object to `Exporter.AddObject`. One passes `geometry.Transform` and the other passes a combined matrix. The encoding dialog does the same with `(List<Viewpoint>)Get.Document.Viewpoints` in two places. The explicit cast only works while the runtime object really is a `List<T>`, or converts to one. Once the geometry or viewpoint collection is exposed as some other enumerable type, that cast throws or stops compiling. The loops only need to enumerate, so the cast adds nothing.

Rather than keep the casts in step with whatever type the containers become, I drop them and let `foreach` enumerate directly. The loop bodies stay as they are. I still need to check that geometry and `Document.Viewpoints` really enumerate `WrapperObject` and `Viewpoint` respectively, and I should search for other `(List<...>)` casts on these collections. A test should confirm that the export still emits every wrapper object with its transform, and that viewpoint filtering still handles favorites and skips `EmptyViewpoint`.